The Delta Kurier consignment form lacks the common parcel operations that the shared carrier form now expects. Other carriers already support these operations. They are reporting the parcel count and total weight, removing all parcels, removing the last parcel, removing the selected parcel, and adding parcels from scanned packaging. Without them the Delta Kurier form cannot take part in the shared packaging-scanning workflow, and it cannot be managed the same way as other carriers. The goal is for Delta Kurier to support all of these operations on its displayed sub-parcels. Scanned packaging should give one parcel each, with weight and dimensions rounded up to whole numbers.

The Delta Kurier list view model keeps its parcels in WyswietlonePodpaczki, an observable collection of PodpaczkaDelta. It has WybranaPodpaczka for the selection, and on confirm it pushes them into WyswietlonyList via SetPaczki. The base carrier view model declares abstract hooks for counting, weighing, removing and adding parcels from packaging. FedEx implements them by rebuilding its parcel table, or by throwing where its form can't support an operation. Delta Kurier has no implementations yet, so it needs its own.

Because the parcels here live directly in the displayed collection, I work on WyswietlonePodpaczki and not on the list model. GetLiczbaPaczek returns its count, and GetWagaPaczekWKg returns the sum of Waga. Both fall back to zero when the collection is null. UsunWszystkiePaczki assigns a new empty collection rather than clearing the old one. I expect the property setter to raise the change notification, but that still needs a check. UsunOstatniaPaczke removes the last element only when there is one. UsunWybranaPaczke calls Remove with WybranaPodpaczka. If nothing is selected, Remove returns false without any effect, and the existing SprawdzCzyWybranoPodpaczke is probably what stops the call in that case anyway.

For DodajPaczkeZOpakowania, a null or empty list returns early. Otherwise I add one PodpaczkaDelta per Opakowanie. Waga and the three dimensions are rounded up with WGoreDoCalkowitej from the UTILS namespace. Rounding up keeps the declared value at or above the real one, which seems the right direction for a courier. This needs the Opakowanie namespace, System.Collections.Generic for the List parameter, and the UTILS using. Unlike FedEx, nothing here has to throw, since Delta Kurier builds its parcels inside this same form.

Tests should cover several cases. Count and weight must be zero on an empty or null collection. Removing the last parcel from an empty collection must do nothing. Removing the selected parcel must remove exactly that one. Adding from packaging must add one parcel per item with ceiling-rounded values, for example a weight of 1.2 becoming 2. A null or empty packaging list must leave the collection unchanged.